The doc comments in the learning rules class are misleading. They speak of a browser build, an appliance, v2013/v2017 folder conventions and a `stimmiste/` room, not of what the constants mean in the server today. Maintainers need accurate descriptions to use these names correctly.

The class summary says the rules are shared between a browser build in `learning.cs` and an appliance in `host.cs`. `answer_mark` is described as an answer sheet stored next to votes, with a long aside on markers that several eras read. `votes` is called the one room every learner's shelf lives in. None of this tells a reader what the values are. `answer_mark` is "stimmig-antwort.json", a JSON answer note, and `votes` is "votes/", a folder. I'm rewriting each summary to state plainly what the name refers to. The class is used by the server's learning_site.cs and shared_takes.cs. `answer_mark` names the answer note in an answer file, which answer_note.from_json reads. `votes` is the package folder holding one JSON file per vote. I'm changing only the comments and keeping the constant values, since files already on disk depend on them.

Before writing that answer_note.from_json is the reader, and that learning_site.cs and shared_takes.cs are the users, I should confirm both against the code. A separate cleanup elsewhere drops redundant `double?` casts around maybe_number in vote_poll. The only thing a test needs to check there is that the serialized `ranks` and `perSong` values stay the same. For this class, no behaviour changes.